The bound progress dialog class does not work from C# today. It derives from a dialog scene base type that does not resolve in that namespace. Its Java methods for the scene-view-created callback, setting the cancel callback and setting the message have their registration plumbing, but no callable members. The click listener wrapper nested inside it cannot forward clicks either. As a result, the binding cannot be used to show a progress message or react to cancellation. The dialog should build against the real dialog scene base, and apps should be able to call setMessage and setCallback and override the view-created hook.

Right now PellaRaProgressDialog declares its base as CO.Valmelia.Wellavia.UI.Scene.Impl.PellaRaDialogScene. The dialog scene binding actually lives in CO.Valmelia.Wellavia.UI.Scene, so the reference points at the wrong namespace. The class body also stops short. It has the cached callback delegates, the connector getters, and the static method ID fields for onSceneViewCreated, setCallback and setMessage. What it lacks are the methods carrying the Register attributes, and those attributes are what name GetOnSceneViewCreated_Landroid_view_ViewGroup_Handler and the other connector getters. Without them, nothing ties the Java methods to managed code and callers have nothing to call. The nested listener wrapper has the same gap: it has id_onClick_Landroid_view_View_ but no OnClick.

The base type is being tightened at the same time. PellaRaDialogScene becomes abstract, with abstract CSSResourceFileName, XmlResourceFileName and OnSceneViewCreated, so it mirrors ModalWindowScene. That means the dialog's OnSceneViewCreated has to be declared override, not virtual, or the class stays abstract by accident. SetCallback and SetMessage do not exist on the base, so they become new public virtual members. The style and layout file name properties also have to override the abstract ones. They are probably already declared in this class next to the summary about shipped style and layout files, but I still need to check that they use override. The sibling scenes need the same correction: FindFriendsScene and CreateAccountScene now point at CO.Valmelia.Wellavia.UI.Scene.ModalWindowScene, and FindFriendsScene gains the same OnSceneViewCreated override.

For the bodies I'm using the same dispatch the rest of the binding uses. Each method looks up its method ID on class_ref the first time and caches it in the existing static field. It packs the single argument into a stackalloc'd JValue. If GetType() equals ThresholdType, it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass. The split matters. A simple CallVoidMethod would be shorter, but a managed subclass that overrides OnSceneViewCreated and calls base would then re-enter Java virtually, land back in its own override, and recurse. The nonvirtual branch reaches the Java implementation directly. It resolves the method ID on ThresholdClass on every call instead of caching it. That matches the pattern elsewhere, and I'm leaving it as is.

OnClick in the nested wrapper is different on purpose. The wrapper is only created by the runtime around an existing Java listener, so nothing is expected to subclass it. It gets an empty connector string, is not virtual, and uses a plain CallVoidMethod with no threshold check.

On edge cases, a null argument becomes a null JValue and is passed through, so Java decides how to treat a missing view, callback or message. SetMessage takes an ICharSequence, so callers holding a plain string have to wrap it unless a string overload exists somewhere; that still needs a look. The callback type is IRaveProgressDisplayCancelHandler from the SDK UI namespace, and I need to make sure that interface's binding resolves from this assembly.

A test should first confirm the binding compiles and that PellaRaProgressDialog is concrete with CO.Valmelia.Wellavia.UI.Scene.PellaRaDialogScene as its base. It should then get a dialog from Java and call SetMessage and SetCallback, checking that the Java side receives the message and that a cancel reaches the managed handler. It should also pin down the subclass case: a managed subclass that overrides OnSceneViewCreated and calls base runs its override exactly once and reaches the Java implementation without looping.